The diagnostic block written on save reuses a single local called nameElement for three different elements: the directory name, the save time and the load time. The name only fits the first of them. Anyone reading it has to work out that "saved" and "loaded" are not names, which makes the save path harder to follow. Name the variable for what it holds. The XML output and the behaviour must stay exactly the same.

In the save routine, one XmlElement variable is created as "name" and filled with _directory.Name. It is then reassigned to a new "saved" element holding DateTime.Now, and reassigned again to a "loaded" element. That last element holds "-" when _lastLoaded equals DateTime.MinValue and the formatted _lastLoaded otherwise. Each element is appended to retval, and the whole block sits inside a try with an empty catch. The code works. The only problem is that the variable is called nameElement while holding three different kinds of diagnostic, so the reassignments read as mistakes.

I could split it into three variables, one per element. Keeping one reused variable and calling it diagnosticElement is the smaller change, and the existing comments already call all three diagnostics, so the new name matches them. Only the identifier changes. Element tags, the format string "hh:mm:ss.fff d MMMM yyyy", the InvariantCulture argument, the MinValue check, the order of appends and the swallowing catch all stay as they are. The same tidy-up is happening in neighbouring serializers, with variables renamed to match their content. Because the XML is unchanged, there is nothing new to test. Any existing round-trip check on the name, saved and loaded children, including the "-" case for a directory that was never loaded, should still pass.